In the local project list, rows whose column value is unavailable (N/A) are supposed to stay at the bottom whatever the sort order. When a column is sorted in reverse they jump to the top instead. They should stay last in both directions.

The comparer takes the two subitem texts for m_column. When m_sortDirection[m_column] is false, it swaps sx and sy straight away. Only after that does it run the block commented "always sort N/A information to the bottom", which compares each string against m_unavailable and returns a fixed result. Because the swap comes first, a reverse sort hands the N/A check the opposite operand. The fixed result then points the wrong way, and N/A rows end up at the top. The cause is the order of these two steps, not the N/A logic itself.

The least invasive fix is to do the N/A checks on the original x/y texts and swap only afterwards. The swap then affects just the real comparison that follows, both the m_local branch and whatever comes after it. I could negate the return values inside the N/A block when sorting in reverse, but that scatters direction handling across the method. I still need to confirm how the case where both rows are N/A is handled in the part of that block I am not changing. A test should sort a column with some N/A rows both ascending and descending, and check that the N/A rows come last each time while the other rows flip order.